ChapterModel has several small methods that store a value in a throwaway local and use it once on the next line. This makes simple helpers longer and noisier than they need to be. Tidy these spots so the intent reads directly, with no change in behaviour.

Three helpers in ChapterModel follow the same pattern of a single-use temporary. GetUpgradeInChapterDiffParam loads PlayerInfo into p only to read upgradeInChapter. Get2RandomColor builds the excluded-colour list in p before passing it to RandomUtils.GetRandEnums<eColor>(2, ...). GetChapterSumHP puts the clamped chapterId * 1.5f (0 to 60) into e and then multiplies GetOneEnemyHP(eEnemyType.Normal) by 10 + e. I will inline each value at its one use. The same cleanup is going into the ad handler singletons and GameAudioManager, so the codebase stays consistent.

I am keeping upgradeInChapter as a named local because later code in that method probably reads it more than once. The order of evaluation does not matter here. Mgr.saveMgr.Load is still called once, and the clamp still happens before the multiplication, so every result stays the same. No other code should need to change. A test only needs to confirm that GetChapterSumHP, the difficulty parameter, and the random colour exclusion return the same values as before.